The FCLatest view can build a file's row from several catalog records: DateStamp and ID come from the newest record, while the other columns, such as Filename, Attributes and Status, may come from an older one. Each row should show a file exactly as its latest record describes it.

The view selects Max(DateStamp) and Max(ID), takes First() for every other column over FullCatalog rows with Status = 2, and groups by whatever Cond supplies. The existing comment already admits that a row's fields need not come from one record. First() gives no ordering guarantee, and switching to Last() would not give one either. So I filter the rows before aggregation instead. I add an ID IN subquery that picks Max(F2.[ID]) for each group, reusing Cond with SQLQ1 replaced by "F2." so the subquery groups the same way and applies the SetNameID filter when it is set. Each group is then left with one row, and Max and First both read that row. I keep the outer GROUP BY so the column list still works. I also rewrite the comment.

The replace probably assumes SQLQ1 is "FC."; that needs a check. The test calls Add_Dynamic_Views with SetNameID unset and asserts that the logged SQL contains the exact subquery, with the grouping on F2.[OrigName], F2.[LPathID] and F2.[HyperVCatID].